In the compact-off layout of the damage breakdown, the hits column header is positioned from the row height rather than from the fixed offset its comment describes. The label is meant to start 30 to the left of the hits cells and, at 70 wide, end exactly at their right edge so it right-aligns with the counts. Whenever the row height is not 30, the header drifts away from its column. The header should line up as documented. A few local names in the same code also mislead readers about what they hold, and they should say what they mean.

When the table is not compact, the header row is built by calling Heads with three tuples of label, x position, width and alignment. The damage and types headers use plain offsets from their columns. The hits header, though, is placed at hitsX - Row. Row is the row height, used throughout the same code as the height argument to StatsUi.Text. The comment directly above says the hits label starts at hitsX - 30, is 70 wide, and so ends at hitsX + 40, which is the right edge of the 40-wide hits cells. A right-aligned label only meets the cells' right edge if its left edge really is hitsX - 30. Using Row ties the header to an unrelated quantity: it matches only if Row happens to be 30, and it breaks as soon as anyone retunes the row height.

The fix is to use the literal 30f, as the comment and the neighbouring rawX - 6f already do. I could give the offset a named constant, or derive it as the cells' width minus the label width. But every other header offset here is an inline literal explained by the comment, so a literal keeps this call consistent with the others and matches the comment word for word. The 70f width and the true flag stay as they are.

While I am in this method, the per-row count has a misleading name. It is called ticks but holds row.Hits + row.Ticks, and the comment right above says the number shown is direct hits plus ticks. Renaming it to count makes the formatted "×" text read correctly, and the behaviour does not change. In the boss section, the estimated total's text object is named acctText, which says nothing about a total. It becomes totalText, and the tooltip for boss_estimated attaches to the same object as before. The SourceIcon call discards its out value with out var _, and plain out _ says the same thing more simply. These are pure renames, so each one must be updated at every use inside its own scope and nowhere else.

The same clean-up touches sibling code. The grid tuple in the stats panel names its first element width, but that element is drawn as the column's head text. It should be called head. The day/night HUD has isDay and blend in place of trailing-underscore names, and the inset written as 12 becomes Inset * 2, which should be checked to still mean 6 pixels per side as the comment there says. In the damage log, the pool list is renamed shares. In the boss recap, the pending lookup variable is renamed pending. There is also a redundant cast before gameObject on the scroll rect that can go. None of these should alter output.

A test, or a visual check, should confirm that the hits header's right edge lands at hitsX + 40 in the non-compact layout, and that it stays there whatever value Row has. Nothing should move in compact mode, where no headers are drawn, and the counts, estimated-total tooltip and source icons should render exactly as before.